The adapter-geared view model file carries using directives that nothing in it uses, namely the accessory view models namespace and the common frontend extensions namespace. They add noise and false dependencies between frontend areas. The file should import only what it actually references.

The file sits in Desktop.Motor.UI.Frontend.AdapterGearedViewModels and imports Desktop.Motor.UI.Frontend.AccessoryViewModels and Desktop.Common.UI.Frontend.Extensions. As far as I can tell, it uses no type or extension method from either. The second one is also out of place, tacked on after the Siemens.Sizer.Logging import. This fits the broader cleanup going on across the motor frontend, where stale usings are being dropped and leftover Siemens.Sizer prefixes are being moved to the shorter Desktop and Shared namespaces.

The risk with the extensions namespace is that extension methods resolve silently. Before dropping it, I need to confirm that no call in this file binds to a method from it, or the build will break. The accessory namespace only matters if a type name from it is referenced. Behaviour doesn't change, so no new test is needed. A clean build of the frontend project is the real check, and existing view model tests should still pass.